Packet builders across the protocol code hard-code bare numbers for the outer frame tag (15, 1, 4, 2, 3, 0x46), the command code (60) and the end-of-packet byte (253/0xFD). These numbers are hard to read and easy to get wrong. Frames should use the protocol's named values instead, with the bytes sent staying exactly the same.

This builder prefixes the inner block with length and the byte 60, which is the arm/disarm command. It then adds the 1,1,3 triple and the outer length, puts the byte 15 in front, stuffs the whole frame, and appends 253 as the terminator. The ping, account, event-ack, NACK and panel-event builders have the same pattern with their own literal tags. The ByteStaffing routines themselves still compare against 0x7d, 0x5d and 0x5e. I'll swap each literal for its named counterpart: CMLCommand.SC_ARM_DISARM, CMLEventTag.COMMAND, and ByteStaffing.END here, with the matching CMLEventTag members elsewhere. Inside the stuffing routine I'll use ESC, STESC and STEND.

The enums probably aren't byte-typed, so each insert needs a (byte) cast. I need to check every member value against the old literal, e.g. COMMAND = 15, PANEL_EVENT = 0x46, END = 0xFD. END also has to be publicly reachable from NORRALIN. The order is unchanged: stuffing first, terminator last. A test should compare the bytes produced for each packet type before and after, and run a stuffing round trip over data that contains 0x7d, 0xfd, 0x5d and 0x5e.